The sale view no longer builds against the helpers it calls. Its calls that save an invoice after a card payment is recovered use parameter names the save method does not accept. Its error message boxes pass the text under an argument name the message box constructor probably does not have. The forced XReport invoice call is missing an argument. Two using directives point at namespaces that are unused or gone. The view should compile again and keep the same behaviour: approved terminal payments recovered through XReport, GetHistory or the cloud API are still saved as MasterCard invoices, and failures are still shown to the cashier.

The view has several recovery paths for card payments. When the terminal reports an approved transaction through XReport, through the last history entry, or through the cloud API, the view sets the dialog status to "Transaction Approved". It then awaits SaveInvoice with named arguments saveAsDraft, lastvexelPayTransaction, paymentTitle, paymentId and source, and, except on the second GetHistory path, which returns true right after saving, writes a terminal log entry. Another path, used when a forced XReport transaction is posted, builds an invoice directly with a long positional argument list and then prints it with Print80. None of these flows need to change in behaviour. What breaks is the contract at the call sites.

SaveInvoice now takes kredit, dankortInfo, cardScheme, paymentGuId and cardTerminalRequest. The meaning maps one to one. The draft flag becomes kredit and stays false. The serialized transaction goes in as dankortInfo. "MasterCard" goes in as cardScheme. The reference or retrieval reference number goes in as paymentGuId. The source label, such as "XReport", "GetHistory" or "Cloud Api", goes in as cardTerminalRequest. I keep named arguments rather than falling back to positional ones. Several of these are strings next to each other, and naming them guards against quietly swapping the reference and the label. There are four such call sites, the GetHistory path appearing twice, and all get the same renaming. The values passed stay exactly as they are.

The forced-transaction invoice call uses the non-trailing named argument IsExportInvoice. The parameter is isExportInvoice, so the casing is wrong. The named argument stays in its position, so the positional arguments after it still bind. The method also now expects one more trailing argument after the "XReport Forced transaction" description. I pass false there. I still need to check what that boolean means in the save routine, to confirm false keeps the current behaviour for a forced XReport invoice rather than just satisfying the compiler.

For the message boxes, the calls use text: as a named argument. The constructor's first parameter is probably not named that. The other sale view already calls MessageBoxCustom positionally with a message, a MessageType and MessageButtons. Passing the string positionally matches that usage and does not tie this view to a parameter name. The messages themselves stay as they are: "Payment not completed. Click Sale to collect payment.", "Check internet and try again later..", the terminal status and the exception message. So does the order in which they appear, with the terminal status box first when IpScanner reports one.

Two usings go. Pos.Models.Response probably no longer resolves. The static import of Wordprocessing ItemTypeValues is unused, and its members could shadow or clash with names in the view. Removing both changes nothing at runtime.

For testing, the main check is that the project compiles. Beyond that, each recovery path should be exercised with an approved status. The saved invoice should carry MasterCard as the card scheme and the right payment reference: request.reference for XReport and the cloud API, and the history's RetrievalReferenceNumber for GetHistory. Its source label should match the path, and it should not be saved as credit. A forced XReport transaction should still produce and print an invoice with the "XReport Forced transaction" text. The PostNewTransaction and Retry results should still show their error boxes and return without saving.